Waiting on an in-progress firmware update does not really wait for it. The update's task is reported as finished almost as soon as the update begins, while the upload and install are still running in the background. Also, if the update is cancelled during or just after the file upload, it carries on to start the install or reports an exception failure as if something went wrong. The update's task should finish only when the update has truly ended, and a cancelled update should stop quietly, without a false failure.

Right now the start method sets `updateTask` straight from `Task.Factory.StartNew` with a lambda that calls `this.Update()`. `Update` awaits `UploadFilesAsync`, so it is asynchronous, and the task that `StartNew` hands back only covers the delegate running up to its first await. Anything that awaits `updateTask`, probably the abort or dispose path, goes on as if the update were over while the upload is still running. Inside `Update` there is no cancellation check after the upload. A cancelled run can still send the start command when `writeResult` is 0. Any exception thrown because of the cancel goes to the catch block, which logs an error, sets `ExceptionOccurred`, reports `FinishedWithFailure` and raises `Completed`.

I will create a `TaskCompletionSource<bool>` before launching the work and set `updateTask` to its task. I will complete it with `TrySetResult` in a `finally` on `Update`'s try block, so every exit path signals it. I could call `Unwrap` on the result of `StartNew`, but that depends on `Update` returning a Task. An explicit completion source works whatever the return type is, and it makes "done" mean the finally has run. The null-conditional call covers `Update` being reached before the source exists. Any early exit placed before the try would skip the signal, so that part still needs a look.

After `UploadFilesAsync` I will check `cancelUpdateToken` and return. In the catch I will do the same check first, so a cancellation that surfaces as an exception does not report `ExceptionOccurred`. Tests should cover three things: awaiting `updateTask` does not finish until a slow upload has finished; a cancel during the upload skips the start command and raises no failure `Completed` event; and a real exception with no cancel still reports `ExceptionOccurred`.